The shared UI screen base class is hard to read. A loop variable holding a Renderer carries a GameObject-style name. The comment on disabling multitouch wrongly says nothing ever turns it back on. Names and comments should match what the code does, with behaviour unchanged.

In the loader-unloading loop, each item from GetComponentsInChildren<Renderer>() is called loaderGO. The code then has to reach through loaderGO.gameObject.name and read loaderGO.sharedMaterials, and the name suggests a GameObject when it is a Renderer. I'll rename it to loaderRenderer. The check for "UIBackground" or "UILoadingIcon" and the unloading of each material's mainTexture stay as they are.

The Start comment says multitouch stays off for as long as any screen has started. That is misleading, because PauseMenuController turns it on again. I should confirm that controller doesn't run this Start before the comment says so. Both edits are pure renames and comment fixes, like the sibling controllers' renames, so no logic moves. A test only needs to show that background and loading-icon textures are still unloaded and multitouch is still disabled after Start.